The EvlaVio.Entities project does not build on its own. It still pulls in Microsoft Enterprise Library caching namespaces it no longer needs, and it declares some column enums twice. The entities assembly should compile cleanly without the Enterprise Library dependency, with each enum defined once.

This file imports Microsoft.Practices.EnterpriseLibrary.Caching and Caching.Expirations, and several sibling files do the same. Some of them also import ObjectBuilder, Common.Configuration or an EntLib alias. Nothing in the entities code should need these once the dependency is dropped, so I'm deleting those usings everywhere. Any remaining reference to cache types in the other files still needs a look. The file also ends with a ProjectAreaColumn enum region. ProjectAreaColumn.cs defines the same enum, which gives a duplicate type definition in the namespace.

I'm wrapping the duplicate region in #if false rather than deleting it. That keeps the text next to its generated neighbours and makes the reason obvious from a one-line comment. I'm doing the same for the TaskBaselineColumn copy, because the build uses the one in EvlaVio.Entities.cs. I need to check that the surviving enums have the same members, so that code such as ProjectAreaColumn.Description still resolves. The real test is that the project compiles with no Enterprise Library references and no duplicate-type errors.